Two flows go wrong today. First, if the colouring replay starts while a region the player just tapped is still filling, the picture may never count as finished: the image is not marked completed and the win menu does not open, even after every region is coloured. Second, if "hide completed" is switched on, off and on again while the settings page is open, the library can come back showing a stale list rather than the one matching the final setting. Both should behave correctly and stay fixed.

In this suite, pictures are driven through the game helpers. I open a picture, click a symbol and tap regions, then check progress through RuntimeGameConfig. The library's contents are read with Listed(). The existing hide-completed test fires HideCompletedToggleSignal straight on the bus and checks the result once. Nothing yet covers a replay that overlaps a running fill. Nothing covers several relists that happen while the library is hidden behind the settings page.

For the replay case, my guess is that starting the replay interrupts the fill animation of the tapped region, so its completion is never recorded. The tween test elsewhere now checks that a finish callback may play a tween again, which points the same way. That tween test does not settle the cause, so the fix itself still needs a look.

For the library case, the relists probably run while the page is inactive, and an earlier one can finish last. The wanted rule is simple: the last relist wins.

Each regression gets an end-to-end test. The first opens img_cat and selects symbol 1. It taps the first region whose symbol key is "1" and fires ColoringReplayPlaySignal through the scene's SignalBus right away. After running the engine, it colours the whole picture and waits until IsImageCompleted("img_cat") holds. The second boots against the server and marks img_cat as completed. It opens settings and clicks the toggler three times, with a second between clicks. An odd number of clicks leaves HideCompleted on. Back in the library, the test asserts the setting is true and the list is exactly img_owl. That pins down the final state, not just the first toggle.